The DesignView code still imports namespaces from assemblies and demo projects it no longer uses, such as DTSControls, DockingUserControlDemo, SMWebSubDemo, FensaRia.Util and Alnonex.Crux. These stale imports tie the project to references it should not need. They should be cleaned out so the project builds against only what it actually uses.

This file in the DesignView namespace opens a long list of using directives. Several of them point at namespaces whose types the file probably no longer touches: DTSControls, ZentaTix's UserDefineControl, DockingUserControlDemo.UserControls, Alnonex.Crux.Controls.UserDesign, SMWebSubDemo and FensaRia.Util. Imports like these keep assembly references alive for no reason and make it hard to tell which dependencies are real. I want to drop only those directives and leave the ones the code still relies on, such as StrategyStudio.Common, SMDataObjects, SMUtility, StandardTraderEntry and DesignView.CustomControls.

The same cleanup runs across many other files, and one of them also moves SSMessageContainer from global::UserDesign.Server to global::StrategyMonitor.Server. That move suggests some namespaces really are going away, so any leftover import of them would stop the build. Before removing each directive I still need to check that no type in this file resolves through it, including extension methods and attribute names. The test here is simply that the solution compiles with no missing-type errors once those project references are gone.